Report delivery and Telegram-bot polling only start when the licence status is TamperDetected. Customers with a normal, trial or grace-period licence never get scheduled reports or bot responses. Polling should run for any usable licence and not for a tampered one.

At startup, inside the branch that leads to login, `_reportTask` is started with `ReportDelivery.PollBotAsync` only when `licenseService.GetStatus().Status` equals `LicenseStatus.TamperDetected`. The surrounding comment even records this as intended. So every legitimately licensed install skips report delivery, and only the tampered case gets it. The condition is inverted relative to what the feature needs. The fix is to gate on `GetStatus().IsValid`, the same property the outer `if` already uses. I'm not building a separate list of statuses here, because the licence service already decides what counts as usable. I'll also rewrite the comment so it says that polling follows a usable licence.

The outer branch still admits an unlicensed database that has users. Those installs reach login, but with this condition they don't start polling, which is what I want. `GetStatus()` is called twice. I could cache it in a local, but that's optional. A test should check three cases: `_reportTask` starts for a valid status, stays null for TamperDetected, and stays null for an unlicensed database that has users.